The tests for USBEye's motion alerts leave most of the program unchecked. The custom-sound test never answers the Browse dialog. It only prints the open forms, and it counts sound as "bytes grew", so it cannot tell which file played. The notification test checks only the status bar, not the popup. Nothing tests taskbar flashing, running a command, the enable boxes, the tray, the About window, saving options on exit, or the tray menu's Test item. I want each of these tested as a user would use them, so that regressions in any alert or option show up.

Right now the custom-sound test turns on "custom wav" and starts a timer before clicking btnCustomWav. The timer's handler only stops the timer and writes every open form and its controls to the console. That was leftover probing, and it never fills in the dialog. Sound is judged by comparing a byte count before and after a simulated motion, and a "GREW" line is printed along the way. That passes for any sound, including the default one. The notification test asserts only ToolStripStatusLabel1, although the popup is the part the user actually sees.

For the dialog, I'll keep polling with the 200 ms timer, because the dialog blocks the click. When a form titled "Open" appears, I stop the timer. I put the wav path into the file-name combo and press its Open button. I pick the combo whose exact type is ComboBox and whose text is empty, which probably skips the dialog's other combos. Then I can assert that txtCustomWav holds the path. Instead of byte growth, I want to clear the captured sound before each motion and read back what was last played. With that, the custom case can assert that the played bytes equal the start of the file's samples, and the muted case can assert nothing was played at all. The helpers for clearing and reading the sound still need checking against the stub's sound file. For the notification, I wait for an open form whose text is "Door", a newline, and the same time string the status bar uses.

The new tests each cover one behaviour. For flashing, I stop timerFlash after a motion and tick it five times by hand. That should give five flashes on each of two motions, and none once chkFlashTaskbar is off. For Run, I write a small shell script that touches a marker file and make it executable. A motion must create the marker. Appending " now" to the command must bring up "Run Command:  File not found!", and the test dismisses it with OK. For the enable boxes, I toggle each group's box and check that every other control in grpAudio, grpNotifications and grpRun follows it. For About, I check the product name and that the version starts with "Version 1.0.0", then close it. For Simulate, both btnSimMotion and the tray's Test item must put "Motion Detected: " in the status bar.

The tray test starts with AutoConnect on the sensor port, expects the window to hide, and checks the whole context menu in order. It goes through two rounds. Each round shows from the menu, changes options while visible, hides from the menu, shows again through NotifyIcon's double-click, and hides again by minimizing. A double-click can't be simulated directly, so I call NotifyIcon's non-public OnMouseDoubleClick through reflection. At the end, the options typed in, the open port and the "Disconnect" label must all survive.

The exit test is what forces the harness change. It sets every option, clicks Exit, reloads the settings and starts the program again. The shutdown save only works on the thread that first used the settings and My.Application. Today RunProgram makes a fresh thread each time, and ResetOptions touches the settings from the caller's thread. I'll give the harness one long-lived background STA thread that runs queued work in order. ResetOptions and RunProgram both go through it, with a timeout and with exceptions rethrown to the caller.

Edge cases: the Run test relies on /bin/sh and chmod, so it is tied to a Unix host like the rest of the stubs. The marker is deleted beforehand so an old one can't pass the test. The exit test also asserts that chkAutoConnect stays off, so the save doesn't turn on options nobody set.